In the LifeCertificateDA.Master data-access classes, the methods that call the master-data API store the request path in a local variable called `response`. The value is really the relative URL passed to `GetAsync`, and the actual HTTP reply sits right beside it in `httpResponse`. That makes the methods confusing to read and easy to misuse. The variable should be named for what it holds, consistently across all the master-data classes. The requests sent and the results returned must stay exactly as they are.

Every fetch method in this class follows the same pattern. It creates an HttpClient, sets its BaseAddress from BaseURL, and builds a string from APIName plus a route suffix. Those suffixes are "/All", "/All/" with DepartmentName, "/value/" with DepartmentName and PurposeName, or the Id. It then calls GetAsync with that string and reads the body into apiResponse. The string is named `response`, but it is a request path. With `httpResponse` and `apiResponse` on the next lines, a reader can easily think it is part of the reply. The same misleading name appears in the Relation, Salutation, Scheme, StaffLevel and StaffStatus classes, so I'll rename it in all of them together rather than leave the naming uneven.

I'm choosing `url` because it is short and says what the value is: the relative address resolved against BaseAddress. I also thought about inlining the concatenation straight into GetAsync. But keeping a named local makes it easy to inspect the path while debugging, and it keeps the existing comments in place, such as the one about the capital A in "All" and the ones giving an Id example like "api/Purpose/42". This is purely a rename of a local variable. The string contents, the status checks and the empty-list fallbacks all stay the same.

Because the change touches only local names, I need to check each method carefully. Every use must be renamed, and no other variable in the same method may already be called `url`. A stray `response` left behind would be a compile error or would point at the wrong value. The existing tests, or a simple test with a fake handler that records the requested path, should pin down that the outgoing paths are unchanged. The "/All", department and value routes and the Id route should all produce the same relative URLs as before.